Manual measurements no longer line up with the current set of measurement and range enums in CommonEnums. The step that copies each calculation result into a row's Calc1 and Calc2 still compares the chosen calculation against an enum member that probably no longer exists. For the mode that should keep its stored figure, the guard should be keyed to the trigger calculation. For every other calculation, the fresh result and phase should still be written. This matters because the project has to build, and because a stored trigger result must never be overwritten.

Right now, for each row, ucManMeasures runs ExecuteCalc for Calc1 and then Calc2. It then branches on the row's TestSettings.Trigger, and in either branch it writes res.value and res.phase into the row's Calc slot unless the calculation equals MANMEASURE_CALC.VALUE. The surrounding files are moving CommonEnums to new member names. For example, the default Calc1 and Calc2 go from NONE to OFF_, and the triggers and ranges get new names too. So VALUE is probably gone or no longer means the calculation whose value must be preserved. The calculation that owns a value captured at trigger time is TRIGGER_, so that is the member the guard has to exclude. That matches the comment above the block about the value never being overwritten.

I keep the change narrow and swap only the compared member in all four guards: OFF_ and the other trigger branch, for both Calc1 and Calc2. The two branches of the Select now have identical bodies and could be merged. I leave them as they are so this stays a pure enum realignment and any later per-trigger difference has its place. I still need to check that nothing else in this control refers to the old calc names.

A test should fix three cases. With Calc1 or Calc2 set to TRIGGER_, the row's stored value and phase stay unchanged after the calculation pass, whether the trigger is OFF_ or something else. With OFF_ or any other calc, they take the ExecuteCalc result. Calc1 and Calc2 also behave independently of each other.